Many places in the adapting and editor code cast objects to interfaces they already implement. Examples are `((IField)afieldEdit).Name`, `((IListManager)idomainelementmanager).SupportedFields()`, `((IModelingElementManager)...).ElementIDs()` and `((INamable)aifd).Name`. These casts add noise and make simple member access look unsafe. They also hide which calls do real type conversion, such as the casts to `IDomainField`, `IEnumeratedField` and `ICollectionField`, which are needed. I want these redundant upcasts gone across the framework, with no change in behaviour, so the code is easier to read and review.

Today the column-definition factory takes an edit field, `afieldEdit`. It casts that field to `IField` each time it reads `FieldDataType` or `Name`, and again when it passes the field to constructors such as `ChoiceDomainFieldDefinition`, `DomainDateTimeFieldDefinition` and `CollectionDomainFieldDefinition`. The result-field path does the same with `aresultField`. Further down, element managers typed as `IDomainElementManager` are cast to `IModelingElementManager` to call `ElementIDs()` and to `IListManager` to call `SupportedFields()`. A field definition is cast to `INamable` to read `Name` before it is looked up in `FieldMap`. The same pattern shows up in the manager, application, editor-model and support code.

None of these casts changes which object is used. They only widen the static type to an interface the variable already has through interface inheritance. This probably builds on an inheritance chain that runs roughly IEditField → IField and IDomainElementManager → IModelingElementManager/IListManager. The casts I keep are the ones that really narrow or convert. These are `(IDomainField)afieldEdit` to get `FieldType`, `(IEnumeratedField)afieldEdit`, `aresultField as ICollectionField`, and the `ChoiceDomainFieldDefinition` casts on `ifieldDefinition`. I also keep the cast on `ModelingElementField("Label")`, because that call returns a wider type. Removing the redundant casts makes those real conversions stand out.

One option is to leave the casts and add comments, or to add helper properties on the derived interfaces. Both add surface area for no gain. Member access through the inherited interface is already legal C#, so plain removal is the smallest and clearest step. I am doing it consistently across files so the codebase does not mix both styles.

The main risk is that removing a cast can change binding silently. If a derived interface redeclares a member with `new`, say `Name` on IEditField or `SupportedFields` on IDomainElementManager, the call would now bind to that member and not the base one. That could return a different value. Overload resolution is a second concern. Several constructors now receive `afieldEdit` or `aresultField` directly instead of an `IField`. If any of them has an overload taking the more specific type, a different constructor would be chosen. I still need to check each target signature for such overloads and hiding members. The opposite failure, an ambiguous member inherited through two paths, would show up as a compile error and not as wrong behaviour. So any cast that turns out to be disambiguating stays where it is.

Besides this factory, the same cleanup belongs in the manager code that gathers `SupportedFields()` plus `SupportedResultFields()`. It also covers the scenario/project code using `ScenarioManager.Exists` and `ElementIDs()`, the label field definitions in editor models, the sort and filter lookups in `FieldIDToFieldMap`, and the polyline wrapper that reaches through `IField` and `IUnitizedField`. One spot casts the manager to `IModelingElementManager` before calling `SupportedFields()`, and there the cast is still needed because `amanager`'s static type is wider. In that case I only drop the extra `IListManager` hop.

Since behaviour must not change, a test should pin down the output of the column-definition factory for each supported `FieldDataType`. It should check that the definition type, the name and the default value match what the previous casts produced, with particular care for the Enumerated, TypeEnum and Collection cases. A check that `GetValue` via `FieldMap` still resolves by the definition's `Name` is also worthwhile. The existing suites plus a clean build are the main guard.